A thief can still appear five seconds after it is scheduled even when the workday has ended or the shop is already crowded with clients. It should only appear if the market is still open and there is room for it, so that thieves never show up after closing or overfill the shop.

Right now, when randomIndexLadron comes out as 0 or 1, the controller calls Invoke("SpawnearLadron", 5f), and SpawnearLadron runs unconditionally once the delay passes. Whatever happened during those five seconds doesn't matter: if estaTrabajando flipped to false, or Clientes filled up, the thief still spawns. The check has to happen when the delayed call fires, not when it is scheduled, because the state can change in between.

I'll put a small private wrapper between the Invoke and the spawn. It calls SpawnearLadron only when estaTrabajando is true and Clientes.Count is below 4, and both Invoke calls will point at it. I'm leaving SpawnearLadron untouched because other callers may depend on it spawning unconditionally, and that still needs a look. Putting the guard in the wrapper keeps their behaviour the same. A test should schedule a thief, then end work, or fill Clientes to 4, before five seconds pass, and assert that no thief appears. It should also check that with fewer than 4 clients during work hours the thief still spawns.